After rotating the picture with the ±90 buttons, the width and height swap in the image-size calculation sometimes fails to happen. The angle read back is not exactly 90 or 270, so the sizing comes out wrong. Quarter-turn rotations should always be recognised so the picture fits correctly.

Right now `rotation` is the absolute value of `Image_Picture.transform.localEulerAngles.z`, and the code compares it to 90 and 270 with exact float equality. The existing comment assumes the rotate buttons give exact angles. But Unity stores rotation as a quaternion and rebuilds the Euler angles from it. After a ±90 turn, the z value can come back slightly off, such as 89.99998 or 270.00003. The equality check then fails, and `Image_Size` keeps the unswapped width and height.

I considered comparing within a tolerance using `Mathf.Approximately` or an epsilon. Rounding `rotation` to whole degrees with `Mathf.Round` is simpler and keeps the existing equality checks readable. The buttons only ever turn in 90-degree steps, so whole-degree precision loses nothing. The Euler z should fall in the 0–360 range. A value just under 360 rounds to 360, which still matches neither case, and that is correct for no rotation. I'll update the comment to match. A test should rotate once, twice and three times, and each time check that `Image_Size` is swapped only at 90 and 270.